On Mono, opening Configure, then Edit Users, and pressing OK without changing anything still alters Users.csv. The user list seems to pick up an extra blank user that was never entered, and that user then ends up in the file. Users.csv should stay exactly as it was, byte for byte, when nothing is edited, and the user grids should list only the users the file holds. This matters because the file is shared data that people maintain. A stray empty entry pollutes the user selection list and builds up each time someone confirms the dialog.

Right now Mainform's load binds UsersBindingSource to usersList, sets it as the DataSource of frmUsers.dgvUsersEdit, and binds selectBindingSource to the same list. All of this happens before the users file has been read into the list. Mono's grid adds a blank user to a list that fills after binding. So the edit grid shows a phantom row, and pressing OK writes it back to the file. The fix I want is at the source: call ReadCSVFileToUsersList for My.Settings.UsersFileLocation & "\" & UsersFileName before any binding, with a comment saying why the order matters. I could instead drop blank rows when saving. That hides the symptom only at write time, though, and the select grid would still show the extra row. Wherever the list was read before probably still needs a look, so it isn't read twice and doesn't double the users.

The tests should pin down exact contents. In DialogTests I replace the Contains and DoesNotContain checks with one Assert.Equal against the expected file text, so a blank line or an extra row fails. In MonitorTests I assert that dgvUsersSelect has exactly 3 rows after PressStart. In RestartTests I extend the mouse-driven exit test and rename it EditUsersOkAndExitKeepTheUsersAndTheSettings. It writes a Users.csv with a header and two quoted users separated by CRLF. It drives Configure and then a click that should open Edit Users, finds the window named "^Edit Users$", and clicks what should be its OK button. It then does Configure and Exit as before, and checks that the file reads back unchanged next to the existing settings checks.

The retry loop can run the whole sequence more than once. That is harmless, because each pass presses OK without edits. I also bound each xdotool run with WaitForExit(30000), so a search that never finds the dialog cannot hang the test.